The Redis info test in Assistant.Tests fails on machines whose regional settings use a comma as the decimal separator. It cannot parse the instantaneous input and output kbps values that Redis reports. The test should pass regardless of the OS culture.

The test parses model.RedisStatsModel.InstantaneousInputKbps and InstantaneousOutputKbps with double.Parse and no format provider. That means the current thread culture decides how "0.12"-style strings are read. Redis always reports these stats with a dot as the decimal point. Under a culture like de-DE or ru-RU, the parse throws a FormatException, or worse, misreads the value, and the test fails. The fix is to pass CultureInfo.InvariantCulture to both calls, since the format comes from Redis and not from the user's locale.

I could instead pin the thread culture for the whole test, but that is broader than needed and could mask culture assumptions elsewhere. The InstantaneousOpsPerSec int.Parse is an integer with no separator, so it is probably fine as it is. Whether the production code parses these stats anywhere with the current culture still needs a look. The test should keep asserting that both values parse as doubles under any culture.